When the clock-sync UDP socket is disposed while a receive is still pending, the receive callback can run afterward and throw. That unhandled exception can crash the process or leave noise behind. After disposal, the callback should simply stop quietly and post no further receives.

Right now the receive callback calls _socket.EndReceiveFrom directly. The only exception it catches is the socket-error one, which logs "Error" and lets the loop carry on. Closing the socket completes the outstanding BeginReceiveFrom, so the callback still fires. Two things can then go wrong. If _socket is already null, the call throws a NullReferenceException. If the socket is closed but not yet nulled, EndReceiveFrom throws ObjectDisposedException, which nothing catches.

My fix is to copy _socket into a local first and return early if it is null. Using one reference for the rest of the callback stops Dispose from racing between the check and the use. I also want a separate catch for ObjectDisposedException that returns, so no new receive gets posted after shutdown. A plain catch-all would be wrong because it would hide real faults. It would also let the loop re-arm on a dead socket.

Two places still need a look. The later code that posts the next receive probably reads _socket again, so it may need the local too. Dispose itself also needs checking to confirm it nulls the field.

A test should dispose the owner while a receive is pending. It should then assert that no exception escapes the callback and that no further receive is started.